Key checks in the crew, equipment and work-flag form are written as raw integers. The confirm key appears as 1048576 in every confirm check, and other forms also use 65536, 131072, 262144 and 524288 for the directions. A reader cannot tell which button each check means without looking up the bit values, and a typo in a magic number would go unnoticed. I want every key check in this form to name its key through the game's existing key definitions, matching the other forms being cleaned up. Input behaviour must stay exactly the same.

The form handles several modes: the first-column crew view, the equipment list in mode 1, the processStep_-driven flow in mode 2, the command list stepped with focus_, and the work list indexed by value8_ over game.Human.CREW_WORK_LIST. Each of these confirms a choice with canvas_.CheckKeyPulse(1048576). Direction keys here already go through canvas_.KEY_DOWN and similar names, so confirm is the only key still written as a bare literal in this file. Nothing is broken, but the literal hides intent, and it differs from how the sibling forms are being written.

The key definitions already exist on Def. Other forms are moving to Def.KY_ACTION, Def.KY_LEFT, Def.KY_RIGHT, Def.KY_UP and Def.KY_DOWN for the values 1048576, 65536, 262144, 131072 and 524288. Some of those files write game.Def, and others write plain Def, probably depending on their using directives. This file sits in namespace form and already refers to game.Human and data.EquipData fully qualified. I still need to check whether plain Def resolves here. If it does, I use Def.KY_ACTION to match the shortest form used elsewhere; if not, game.Def.KY_ACTION.

I could also move the existing canvas_.KEY_DOWN calls over to Def constants for consistency. I leave them alone, because they are already named, and changing which object the constant comes from is a separate question. I also do not add a local alias for the confirm key. A shared constant keeps all forms agreeing on one source, which is the point of the change.

The main risk is that Def.KY_ACTION might not equal 1048576. If it holds some other bit, every confirm in this form would silently stop working. I need to confirm its value before I replace all seven call sites. That covers the humanCharaIndex_ == -1 pop-and-push to the message history, the crew-is-Character list build, the equipment selection guarded by Lib.CheckLength, the push flag in mode 2, processStep_ = 1, the focus_ command dispatch, and the CREW_WORK_LIST toggle. Conditions combined with && stay unchanged, so the guard order and short-circuit behaviour remain the same. I also check that no literal 1048576 remains in this file afterwards.

Behaviour should be identical, so a test only needs to pin equivalence. The constants should equal the old literals: KY_ACTION is 1048576, and the direction constants match their numbers. A confirm press should still drive each path as before. That means popping and opening the message history when selectX_ == 0, advancing processStep_ from 0 to 1, and toggling the work flag for a valid value8_. A build that compiles and a quick manual run through each mode would catch a wrong name or namespace.